MiveDor still relies on its own copy of the general helper routines, such as reading an app setting and getting the application version. The same routines now exist in the shared GARRALIA helpers library. Keeping two copies lets them drift apart, and the business layer that talks to the extranet for device and software update requests should behave like the rest of the GARRALIA tools. The update-request code should take these helpers from the shared library. Its behaviour towards the extranet must stay the same.

The update-request business class builds its ExtranetProxy with the application name read through the project-local helper, MiveDor.Helpers.General.GetAppSetting("APPNAME"). CreateDeviceUpdateRequest and CreateSoftwareUpdateRequest both log the current software version taken from MiveDor.Helpers.General.GetAppVersion(). The device request also uses that call to fill updatingSoftwareInfo.versionNo. Every one of these references uses the fully qualified local namespace. The file also already imports MiveDor.Helpers.

I want the helpers to come from GARRALIA.SharedClasses.Helpers, which is what the new BLShared and LicenseLogic code already uses. So I swap the import to the shared namespace and cut the qualified calls down to plain General.GetAppSetting and General.GetAppVersion. I could have kept the fully qualified form and only pointed it at the new namespace, but the short form matches the neighbouring files and keeps the lines readable. One thing still needs a check: no other imported namespace here, such as GARRALIA.SharedClasses itself, MiveDor.License or SingletonLogger.Logger, should also expose a type called General, or the short name becomes ambiguous. The shared GetAppVersion must also still return an int, since num and versionNo are assigned from it directly.

Elsewhere in the project, the main form still calls General.GetSaveStorageFolder() with no argument, while BLShared calls the shared version with an assembly name. That overload set is worth a look. The MiveDor.Helpers folder probably goes away once nothing refers to it, so the remaining callers need a search. A test should pin down that the version number and the APPNAME value passed to the extranet are the same as with the old helpers. The value matters most, because the shared GetAppVersion may read the version from a different assembly than the old helper did.